The rule for which terminals belong to the REP Plus family (REP Plus, Task, 373, Inova 373, Ponto 4) is spelled out as the same five-way OR in several screens. The same is true of the "keep only the digits" helper. Each screen keeps its own private copy, and those copies have already started to drift in name and in how they are written. When a new model joins the family, every screen has to be updated by hand, and one can easily be missed. Each of these rules should live in one shared place, with behaviour unchanged.

In this form, the REP combo box is filled by looping over `PesquisarReps()`. A terminal is kept if `isRepPlus`, `isTaskInova`, `isInner373`, `isInova373` or `isInnerPonto4` matches its `TerminalId`. Other forms repeat that same chain: the card-format constructor, the multi-REP dialog (which has its own private `RepFamiliaPlus`), and probably others. `GravarCadastros` compares employers by CNPJ or CPF using a private `SoDigitos`, which builds its result with a StringBuilder. The employee search form has an equivalent `ApenasNumeros` that concatenates strings instead. The root problem is duplicated domain knowledge: adding a terminal model or fixing a normalisation quirk means finding every copy.

`UIValidacoes` already holds the per-model `is*` predicates and a private `SomenteDigitos` check, so it is the natural home. I'll add a public `isRepFamiliaPlus` beside the per-model checks and a public `ApenasDigitos` that returns "" for null. I could have promoted the multi-REP form's `RepFamiliaPlus` instead, but a predicate about terminal IDs doesn't belong to a form. Other forms would then depend on that dialog. For the digit helper I'll keep the StringBuilder version, and its null handling matches both old copies.

In this file I'll replace the filter with `isRepFamiliaPlus`, switch both `SoDigitos` calls in `GravarCadastros` to `ApenasDigitos`, and delete `SoDigitos`. The other call sites get the same treatment. Some other forms still need a look for leftover copies. Edge cases: a null CPF/CNPJ must still normalise to "" so two employers without identifiers compare the same way as before, and formatted versus raw identifiers must still match. Tests should pin down `ApenasDigitos` for null, empty, punctuation-heavy and all-digit input. They should also cover `isRepFamiliaPlus` for each family ID and a non-family ID such as an ordinary REP, so the combo box contents stay as they are.